When a data grid is printed, the header captions and cell values are laid out inside each cell's box. When a value or caption is a little wider than its column, it wraps to a second line, and that line is cut off by the box's height. Readers then get truncated or half-hidden text. I want every header caption and cell value to print on a single line, centred horizontally and vertically in its cell, and not silently clipped. Printed reports then show complete values.

In the page-printing routine of PrintService, each visible header cell is filled light grey, outlined, and its HeaderText is drawn with DrawString into a RectangleF. That rectangle is built from rowCellBounds, rowCellBoundsWidth, topMargin and headerHeight. Data cells work the same way, using RowPrintingHeight and the value with Chr(10) removed and trimmed. When a layout rectangle is given, GDI+ wraps text to the rectangle's width and clips anything past its height. So stripping line feeds does not keep a long value on one line: it still wraps, and the second line is lost at the cell's edge.

I'll stop passing a layout rectangle. Instead I'll pass a PointF at the cell's centre: the cell's left edge plus half its width, and topMargin plus half the header or row height. Using / keeps the half-unit instead of truncating it. With a point there is no wrapping and no clipping, so the text stays on one line. The other option, shrinking the font or widening columns, would change rowCellBounds and the page layout, which is more than I want to touch. A trade-off I accept: text wider than its column now runs past the cell border rather than disappearing. For data cells the border is drawn after the text, so its line will cross any overflow at the cell's edge without covering what runs beyond it.

Centring on a point only works if the shared stringFormat has Alignment and LineAlignment both set to Center. I still need to check where stringFormat is built. If it is near- or far-aligned, the text will start at the midpoint or end at it. A test should print short and over-wide header captions and values. It should confirm each appears whole on one line, centred in its cell, with borders and the grey header fill unchanged.